Some background operations acquire a write lock or text lock and never give it back. After one of them runs, including the path that stops early after showing an error message box, later edits or operations on the same text can block or refuse to start. Every exit path should release the lock it took.

In the first method, the finally block already resumes notifications on scrText through ProgressUtils.InvokeOnUIThread, but it never releases writeLock. The lock therefore stays held after the operation ends, whether it succeeds or throws. The second method takes textLock. It has an early return after a message box with MessageBoxButtons.OK and MessageBoxIcon.Hand, and it has a normal end after it queues the updater, and neither path releases the lock. Both places leak the lock, so later operations probably hang or fail to get it.

I will release the lock on the UI thread, matching how ResumeNotifications is marshalled. The locks were probably taken on that thread, and lock objects tied to a thread need the same thread to release them; that still needs a check. In the first method the release belongs in the existing finally, after notifications resume. In the second method the code has no finally, so I add a release on the early-error return and another at the normal end. I have to check whether an exception between those points can still skip the release.

Tests should run each path and then confirm the lock can be taken again: the normal path, the exception path in the first method, and the error-message return in the second.